Ending requests is too fragile. When a site is released and shutting down one of its request's socket or releasing its response throws, the loop stops, and the rest of that site's requests keep their sockets and responses. Closing a single request also swallows any exception without a trace, so the client connection can stay open with nobody to end it. Every affected connection should be ended, and the failures should be logged.

Today ReleaseSite walks `slots` and, for each slot whose SiteName matches, calls Socket.Shutdown and Response.Release and then clears Id, Socket and Response. Its own comment admits that an exception stops the loop and leaves the remaining slots as they are. I'll wrap the shutdown and release of each slot in its own try/catch, log through SiteHost.Log, and still clear the slot's fields, so one bad socket can't stop the others from being freed. Wrapping the whole loop in a single try/catch would not help, because it stops at the first failure just the same.

Close currently has an empty `catch (Exception)`. If GetSlot or Finish throws, nothing is logged, and the connection is probably left hanging because Finish neither handed it on nor released it. I'll declare `info` before the try so the catch can reach it, log the message, and shut down the socket and release the response when `info`, its Socket and its Response are all non-null. That covers a throw from GetSlot (info is still null) and a slot already cleared. Shutdown or Release can themselves throw inside that catch; that still needs a look. For tests, the FastCGI cases matter: a server that closes mid-reply must end the request, and a well-formed reply with an empty stdout record before the end-of-request should still come back chunked with the right body.